Clicking Help on the scorecard does not open the help page. The page is looked up from the assembly's CodeBase, which is a file URI rather than a plain path, so the location handed to the help viewer is wrong. Help should open the default.htm in the "help" folder beside the add-in, and a test should cover this.

Help_Click builds the page path from Assembly.GetExecutingAssembly().CodeBase, passes it through Path.GetDirectoryName, and combines the result with "help\\default.htm". CodeBase is a file URI, so the directory is taken from a URI string rather than a real filesystem path, and the viewer is sent somewhere that does not exist. The fix is to wrap CodeBase in a Uri and take LocalPath before any path handling. That keeps the existing approach of looking beside the assembly. The hard-coded backslash in "help\\default.htm" still needs a look on non-Windows runtimes, because the test compares against Path.Combine(BaseDirectory, "help", "default.htm").

For the test I want to catch the exact page handed to the viewer without opening a browser. On Mono the viewer can probably be redirected with MONO_HELP_VIEWER, so I point it at a small temp shell script, marked executable with chmod, that writes its first argument to a ".arg" file. The script writes to a temp file and renames it, so the test never reads half-written text. The test first deletes any stale ".arg", clicks Help, then polls for the file for up to 100 rounds of 50 ms. Last, it asserts that the trimmed contents equal the help/default.htm path under AppDomain.CurrentDomain.BaseDirectory.